Simple operations here go through small wrapper helpers instead of the plain .NET calls they wrap. Taking a lock, reading the clock or tick counter, reading an app setting, checking for an empty string and counting results all look like this. That makes the server clock, the default data and process sources and the cached default region harder to read, step through and reason about. We want these places to use the standard framework calls directly, with the same behaviour: same locking, same tick arithmetic, same config keys, same caching of a missing region.

`CurrentTime` first checks the runtime context and returns local time when it is local. Otherwise it takes a lock on `syncRoot` and reads the tick counter as a `uint`. If it has synced before and the counter has not gone backwards, it extrapolates from `serverTime` using the tick difference times 10000. A change of day forces a fresh server read. Every step goes through a holder: the lock objects, the monitor enter and exit, the tick source, the `DateTime` constructor and the local clock. The default process and data sources do the same with their settings getters. The default-region lookup reads "DefaultRegionCode" through a settings reader and checks emptiness and the result count through holders.

None of these wrappers add anything I can see at the call sites. Each one stands between the reader and a one-line framework call, and the same pattern runs through other files too: string comparisons, `DateTime.Now`, `StringBuilder` appends, OleDb schema and parameter creation. So I plan to call `System.Threading.Monitor.Enter`/`Exit`, `Environment.TickCount`, `new DateTime(ticks)`, `ConfigurationManager.AppSettings[...]`, `string.IsNullOrEmpty` and `results.Count` directly. I'll leave the domain-specific holders alone (binding factory, loaders, result item access). They carry real project logic, not a thin call.

Some details need care. `unset` is a sentinel compared by reference against `defaultRegion`, so it must stay a distinct object from `syncRoot`; two separate `new object()` instances keep that. The cast of the tick count to `uint` has to stay so the unsigned subtraction handles wraparound the same way. The `try/finally` around the monitor stays as it is. For the settings, I assume the process-source and data-source getters read the keys "ProcessSource" and "DataSource". That is probably right, but I still need to confirm it against the holder implementations, because a wrong key turns both defaults into silent nulls.

The runtime-context check is the one I can't map to a single framework call. `RuntimeContextCheck.IsLocal(RuntimeContext.Get())` has no obvious standard counterpart. Any constant put in its place makes the branch always or never taken. If it is always taken, `CurrentTime` returns `DateTime.Now` every time, and the server-sync and extrapolation path can no longer run. That is a change in behaviour, not just in form, and it needs a look before this goes in: either find what the context check really tests and express it directly, or keep the holder for that one condition.

Other files need the same treatment. Code that computes "today" should use `DateTime.Now`/`DateTime.Today`. Decimal sums that went through a helper can use `+`. The OleDb table helper should use `GetOleDbSchemaTable`, `schema.Rows` and `row.IsNull`, and its new parameters should get `DBNull.Value` when the value is null. Whether the old parameter writer did that mapping still needs checking. I'll also keep the field-name comparisons ordinal and case-sensitive, as `string.Equals` is by default.

Tests should cover several things. `DefaultProcessSource` and `DefaultDataSource` return null when their key is absent and load when it is present. The region lookup caches null when "DefaultRegionCode" is empty or when the query returns zero or several rows, and caches the single row when exactly one matches. A second call must not query again. Whichever way the context question is settled, the non-local path should still extrapolate within a day and go back to the server after a tick wrap or a midnight crossing.